Despatch Entry misbehaves in three ways. Picking a route from the origin pop-up does not fill the origin and destination the way the destination pop-up does. Attaching the driving licence file gives the wrong file name when the app runs on Mono, because the path there uses forward slashes. The driver check before saving a driver is backwards: it stops when both the name and DL number are filled, and lets the save go ahead when one is missing. Picking an origin should fill both places from the chosen route. The attached file's name should be right on any platform. Blank driver details should block the save, and complete ones should not.

The origin lookup sets clsConnection.status to 28 before filling its list, and the destination lookup uses 29. The pop-up's 29 branch is the one that fills txtDid, txtDestPlace, txtOriginPlace and the delivery date from the picked route. So the origin pick never takes that path, and I would rather share it than write a second copy. The catch is that the two lookups list OriginFrom and Destination in opposite column order. The branch has to tell them apart by lblSideDisplay.Text being "ORIGIN DETAILS" and take the origin from column 2 for the origin lookup and column 3 otherwise, with the destination in the other column. The comment here claiming each lookup has its own value becomes wrong and needs rewording.

For the licence attachment, filename is cut after the last "\\" in lblPath.Text. On Mono the dialog returns something like /docs/dl.pdf, so there is no backslash, LastIndexOf gives -1, and the whole path becomes the file name. Searching for Path.DirectorySeparatorChar keeps Windows behaviour exactly and fixes Mono. The filetype logic is untouched. A path with no dot still makes the whole path the filetype, and the cancel-reuses-previous-path behaviour stays as it is.

The driver save returns when objV.CheckBlank("Vehicle Master", txtDriverName, txtDLno) == false. The same inverted test sits in the despatch save check. That points to CheckBlank probably returning true when a field is blank, so both call sites should return on true. I should look at CheckBlank to confirm before flipping both. Tests should open the screen the way the main window does, then cover three things. Choosing an origin row should fill origin, destination, route id and delivery date correctly. A driver save with an empty name or DL number should be refused, and a complete one should go through. The attached file's name should come out as just "dl.pdf".